Erasing progress from the settings panel does not fully reset the player. After a restart, a puzzle solved before the erase can still show as completed in the stats panel. Erase progress should make every puzzle in every package count as unsolved and clear any saved progress for it.

Today the erase handler calls SaveGame.DeleteKeysStartingWith for the "completed_" and "progress_" prefixes. It also resets IndexInCurrentSequence, deletes the inflight_puzzles key and clears inProgressPuzzleIds. It never touches PlayerSafePrefs for per-puzzle completion, so the completion flag that PlayerSafePrefs stores survives the erase. Saved progress that LevelManager keeps per puzzle probably survives in the same way. After a restart, the stats meter still counts the earlier solve.

Prefix deletion only reaches the SaveGame store. I can't use it for PlayerSafePrefs, so I will walk PackageManager.Packages and each package's PuzzleIds. For each puzzle I call PlayerSafePrefs.DeleteCustomKey("completed_" + id) and LevelManager.DeleteSavedProgress(id). I keep the existing prefix deletes alongside this. A test should solve a puzzle (sq8a in pack 1), erase progress and restart. It should then check that the 8 x 8 ProgressOMeter in the stats panel reads 0% and that play opens the tutorial again.